The gameplay script has several private methods whose numeric suffixes ("2", "3") say nothing about which game mode they serve. The COLOR-mode level advance, its pattern setup, the FORWARD and COLOR touch checks, and the helpers that hide the number-mode hint all share names with a bare digit appended. This makes it easy to wire the wrong routine to a mode and slows down anyone reading the code. Please rename these helpers after the mode or hint they handle, and update the comments that mention them. Gameplay behaviour must not change.

The script dispatches on Config.gameMode in several places, but the methods it calls are named by a counter rather than by purpose. At startup it calls LevelUp2 for COLOR mode and LevelUp otherwise. LevelUp2 schedules ShowFirstToHide2, which picks the answer colour from eight fixed colours. The touch-release switch sends FORWARD to CheckTouchWithDataNumber2, which uses ContainsNumber2, and COLOR to CheckTouchWithDataNumber3, which uses ContainsNumber3 and then calls LevelUp2. So "Number2" really means FORWARD and "Number3" means COLOR, and neither has anything to do with NUMBER mode, which uses CheckTouchWithDataNumber. The hint helpers have the same problem: HideHowToPlay3 works on txtHowToNumber and ends in RemoveHowTo3, while RemoveHowTo and RemoveHowTo2 go with HideHowToPlay and HideHowToPlay2.

This is naming drift, not a logic bug. Each new mode was probably added by copying an existing routine and bumping a digit. I'll rename each method after the mode or text object it touches: LevelUpColor, ShowFirstToHideColor, CheckTouchWithDataForward with ContainsForward, CheckTouchWithDataColor with ContainsColor, HideHowToNumber with RemoveHowToNumber. RemoveHowTo and RemoveHowTo2 become RemoveHowToPlay and RemoveHowToPlay2 so they match their Hide counterparts. HideHowToPlay and HideHowToPlay2 already follow their fields and keep their names. Bodies, delays, scale tweens and the success and failure branches stay exactly as they are.

I could go further and rename the serialized fields too, such as txtHowToPlay2 or the hint button objects. I'm deliberately leaving them alone. Fields on a MonoBehaviour are probably assigned in the inspector, and renaming them would drop those references in scenes and prefabs unless migration attributes were added. That is a riskier change than this clean-up needs. The methods I'm touching are all private or default-private and are reached only through direct calls or Function delegates built from method groups, so the compiler checks every call site.

The main risk is a call by string. Unity's Invoke, SendMessage or an inspector UnityEvent would keep compiling and then fail silently at runtime. These methods are private and I see them used only as direct calls and delegates. Still, I should search the project for the old names as string literals, and check for inspector-bound events on this component, before considering this done. The comments that refer to LevelUp2 also need updating: the note on why levelValue starts at -1 and the note on touchCount being reset. Left alone, they would point at methods that no longer exist.

Everything else is a one-to-one replacement inside this class. That covers the Start-path branch, the touch-release switch, the hide calls made on the first touch, the delayed ShowFirstToHide2 call inside the COLOR level-up, and the LevelUp2 call inside the COLOR success branch. No other code file needs to change, provided the search turns up no string or external references.

There is little logic to unit test here, so verification means compiling and then playing each mode. In COLOR mode, a correct first touch on the answer tile should advance to a freshly coloured pattern, and a wrong touch should follow the failure path as before. In FORWARD mode, touching every path tile without hitting the second pattern should level up. In NUMBER mode, the number how-to text should still scale away on the first touch.